The JSON contract resolver refers to the IConfigDevice interface only to get the names of the members it ignores. It also imports System.Text.Json.Nodes, which it never uses. These two references keep the serialization code tied to types it does not need. The resolver should stand on its own and still ignore CustomProperties, ExpandableString, Expandable and DynamicAttributeManager exactly as before.

In CreateProperty the resolver marks four properties as Ignored. Three of the names come from nameof(IConfigDevice.…) and the fourth, "DynamicAttributeManager", is already a plain string. The file also has a using for System.Text.Json.Nodes, although everything here is Newtonsoft. The only reason to reference IConfigDevice is to spell those names. I'll replace the nameof calls with the literals "CustomProperties", "ExpandableString" and "Expandable", matching the existing DynamicAttributeManager check, and drop the unused using.

Literals give up compile-time checking. If a member is renamed or carries a different JsonProperty name, the check silently stops matching and the member starts being written. I accept that in exchange for removing the dependency. I still need to confirm that nothing else in this file needs IConfigDevice. A test should serialize an object that has these four members and assert that none of them appears in the JSON. It should also deserialize JSON that contains them and assert that they stay unset, since Ignored also blocks reading.